In the nomenclature management grid, sorting by the start date or end date column orders rows by the displayed text rather than chronologically. Dates then come out in the wrong order, for example by day number first. Users need these columns to sort as real dates. The form should also release its printing component when it is disposed.

Right now gridColumnDateStart and gridColumnDateEnd both have AllowSort set to True but SortMode set to ColumnSortMode.DisplayText. The grid therefore compares the formatted strings. Whenever the display format does not begin with the year, the order is lexical rather than chronological. Switching both columns to ColumnSortMode.Value makes the grid compare the underlying DateStart and DateEnd field values. That fixes the ordering and leaves whatever display format is configured untouched. It is simpler than writing a custom sort handler or changing the format string to something sortable. One edge case is empty dates: with value sorting, nulls should group together rather than sort as empty strings, and I still need to confirm that looks acceptable.

Separately, the Dispose override only disposes the components container. A printingSystem field is probably not registered in it, so I'll dispose it explicitly in the same disposing branch. A test should sort by each date column across months and years and check the rows come out in chronological order.